The batch geocoding tool's licence step no longer matches the updated shared licence validation library, so it fails to build or run against it. Licence messages and the licence-provided settings, such as whether the customer uses their own Bing Maps key, must keep working.

Right now this call site passes the service and server address to `LicenseValidation` with two ref dictionaries. One holds the licence details, the other the additional settings. The library now expects extra arguments, which here are a null and the product name "Drasavan", plus a single ref dictionary. The additional settings come back inside `licenseDetails` under the key "AddtionalDetails". That key name looks misspelled, but I have to match it exactly. I then pass the value through `Decryption().decryptKey` and `GetDecryptedData` to rebuild the settings dictionary.

I could move this into a shared helper. But the licence-settings code in `CRMHandler` uses the same inline pattern, and keeping both sites the same makes them easier to compare. When the key is absent, `additionalData` stays the empty dictionary it starts as, so later lookups find nothing. The `licenseResponse` message handling is unchanged. Any other callers of the old overload probably need the same update. A test should check that settings are filled in when the key is present and stay empty when it is missing.